When a driven window test takes a different path than its steps expect, the run never ends. This happens, for example, when the job raises an extra message box or leaves a window open after the last scripted step. The timer stops acting once the steps are used up, so the application's message loop keeps running and the test hangs. The wanted behaviour is that such a run ends on its own and fails. The failure should say which windows were still open, so a broken flow shows up as a clear test failure and not a stalled suite.

Today `RunProgram` queues the steps and starts a 400 ms timer. It then calls `PlugInFrameworkServer.Main` and, after it returns, asserts that the queue is empty. On each tick `mtmrSteps_Tick` takes the visible open forms and hands the next step to the newest one. When no forms are visible, or when the queue is empty, it just exits. That second exit is the trap. If the program still shows a window after the last step, nothing ever closes it and `Main` never returns. The other tests I'm tightening, such as the print preview inking and write progress, make this more likely to bite while I iterate.

I'll keep that timer and give the empty-queue case a grace period. I'll count idle ticks, and once the count reaches 25 (about ten seconds at 400 ms) I'll dispose the newest visible form on each tick. Before disposing it, I'll append its `Text` plus a separator to a shared string. Working newest first means modal dialogs go before their owners, so the main window is probably the last one torn down, and `Main` then returns. I'd rather dispose than call `Close`, because `Close` can be cancelled by a "save changes?" prompt, which would just open yet another window. Waiting ten seconds gives legitimate slow endings, like a final write, time to close the windows themselves.

Both the counter and the string are shared, so `RunProgram` has to reset them at the start of every run. After the existing empty-queue assertion, I'll assert that the string is still `Nothing` and put the window titles in the message. A passing run should still return `mobjSeen` unchanged. A run that leaves a window behind should now fail and name it instead of hanging.